When a message id is reassigned on an envelope that carries arbitrary data, the returned envelope loses its data: the timestamp, schema, topic and JSON payload are probably no longer attached. Reassigning the id should keep the data, with its embedded message id updated to match.

Today, the non-shortcut branch of `BusEnvelopeAny.WithMessageId` builds the new envelope with `new BusEnvelopeAny(this.Message, messageId)`. That constructor only receives the raw bytes and the id, so `Data` is probably left unset rather than carried over. Anything downstream that reads `Data` after an id is assigned, such as the timed envelope path, loses the schema, topic and JSON. I can't route the copy through the existing public constructors without changing their meaning. Instead I'll add a private constructor that takes the message, the data and the id together, and call it from that branch.

`BusEnvelopeData` embeds its own `MessageId`, so copying it unchanged would leave two ids that disagree. I'll pass `this.Data.WithMessageId(messageId)`, except when `Data.Json` is null, where I keep the data as it is. A test should create a timed envelope from data with id 1 and reassign it to 2. It should then check that the envelope's `MessageId` is 2 and that `Data` equals `data.WithMessageId(new MessageId(2))`.